The map form's code is cluttered with casts and conversions that do nothing: doubles boxed to object by hand, ids run through Convert.ToInt32, and names that are already strings given .ToString(). This noise makes the mouse-tracking and polygon-detail code harder to read. The wanted result is the same behaviour with plainer code, in line with cleanups elsewhere in the project.

Right now the mouse-move handler assigns FromLocalToLatLng(e.X, e.Y).Lng and .Lat to txtLongitud.Value and txtLatitud.Value with an explicit (object) cast. The polygon click path calls CargarPuntosDePoligono(Convert.ToInt32(POL.id)) and TrazarPoligonoDetalle(POL.nombre.ToString(), A). Value is an object property, so the double boxes implicitly and the cast adds nothing. The existing PoligonoEnDetalle = POL.id assignment suggests the id is probably already an int, which would make Convert.ToInt32 an identity call. I'd rather drop these wrappers than add helpers, because they only hide the real types. The other forms that call CargarPuntosDePoligono get the same treatment.

The one real difference to watch is nombre. If it can ever be null, .ToString() currently throws, while passing it straight through hands null to TrazarPoligonoDetalle. That needs a look. A compile check should confirm the types. A quick manual test should show the coordinate boxes updating on mouse move, and clicking a zone should still draw its outline with the same name.